Format_Phone in the IxviVex namespace uses single-use boolean locals (processPhone and validDigit) that each hold a condition checked only once. This makes the method harder to read. It should be tidied so the checks read directly, with its behaviour unchanged.

Format_Phone currently stores !string.IsNullOrEmpty(PHONE) in processPhone and then tests !processPhone to return String.Empty early. Inside the loop over acceptedPhone it stores Char.IsDigit(thisChar) in validDigit, and appends the character to the digits StringBuilder only when that flag is true. Neither local is used again, so they only add a name and a double negation the reader has to untangle. I'll put the conditions straight into the if statements. The early-return check becomes string.IsNullOrEmpty(PHONE), which means the same thing as the negated flag. I'm leaving the thisChar local and the rest of the loop alone.

This is purely a readability cleanup. Null and empty input still return String.Empty, and only characters for which Char.IsDigit is true are appended. A test should pin down exactly that: null and "" return empty, and a mixed string keeps only its digits in their original order. That confirms the refactor leaves the output unchanged.